The badge-sending code in the room user logic copies each badge into a pointless temporary variable and uses vague names like data, data2 and data3. This makes it harder to read and maintain. It should read cleanly, and the message sent to clients must stay exactly the same.

Right now the method iterates BadgesData.SelectBadgesForUser(habboForId.Id), copies each element into a local named item, and adds it to list when BadgeSlot is greater than 0. It then builds a "Cd" ServerMessage with the user id and list.Count. A second loop copies each entry from data2 into data3 before writing BadgeSlot and BadgeId. Those copies add nothing. Whether BadgesData is a class or a struct, the loop only reads the copy, so naming the loop variable badge and using it directly behaves the same.

I'm keeping this to a rename and removing the redundant locals. I'm not rewriting it with LINQ, because I want the filter (slot > 0), the order and the message layout plainly unchanged. Reusing the name badge in both loops is fine in C# because the two scopes don't overlap. Nothing outside this method needs to change. A test would confirm that only badges with a positive slot are sent, in the same order, each with its slot and id.